The business certificate association screen in the Community users controller no longer lines up with the certificate model it works on. The controller still reaches the thumbprint and the raw certificate bytes through an extra BusinessCertificateModel level, so it probably fails to build. After a certificate is uploaded, its thumbprint and bytes should land directly on the business certificate value. The thumbprint field should stay read-only, like the subject, issuer and validity fields, so users can associate certificates with accounts again.

Today the controller takes the uploaded bytes, builds an X509Certificate2 from them and copies the details onto the model. The thumbprint and the raw bytes go to Model.BusinessCertificate.Value.BusinessCertificateModel.ThumbPrint and .BinaryData. The subject, issuer, serial number, validity dates and key usage sit directly on the model. When the screen is set up, the thumbprint is disabled along with those other fields, so the user sees them but cannot edit them. The certificate value's type probably now exposes ThumbPrint and BinaryData itself, with no nested BusinessCertificateModel. That type probably comes from the Fenlalio.Receiver.Services.Contracts.Certificatekb namespace, which the file does not import yet.

I want to change only the access path and leave the values alone. I'll drop the BusinessCertificateModel hop in all three places: disabling the field, setting the thumbprint, and storing the bytes. I'll also add the Receiver Certificatekb using. I won't build a wrapper to keep the old shape alive, because that would just hide the mismatch. One thing to watch is name clashes. The CommonLibrary Certificatekb namespace is already imported, and the service response message fully qualifies its BusinessCertificateDataContract, which suggests the same name may exist in both. If it does, any unqualified use of that name in this file needs a look.

The certificate constructor can still throw on unreadable data, and nothing here catches it, so success stays false. I'm not touching that path. A test should upload a valid certificate and then check three things: ThumbPrint.Value equals the certificate's Thumbprint, BinaryData holds the same bytes, and ThumbPrint.IsEnabled is false after the model is set up.